The CSV log loader calls the row two lines below the header the "unit" row, but that row holds the channel names and the file's own comment says so. Anyone reading the header-building code is misled about what it picks. The FATS range parsing also sets defaults that are overwritten at once, and the legend builder copies each channel into a spare local before wiring its checkbox. I want this code to say what it does, with no change in behaviour: same headers, same FATS fallbacks, and each checkbox still toggles its own channel.

The log parsing appears twice: once in the method that throws "Could not find header row." and once in the handler that shows that text in a MessageBox. Both find the header row, then read the row at headerIdx + 2 into r2. That index is called unitIdx and the per-column cell is called unit. For each column the r2 cell wins when it is non-empty and the header row's cell is the fallback. The comment above the first copy calls that row "a name row at header+2", so the code and its comment disagree. Someone who takes the variable name at face value could think the headers are units and change the fallback order on that basis.

The fix is a rename in both places: unitIdx becomes nameIdx and unit becomes name. The bounds check, the split and trim, and the choice of r2 over r1 all stay as they are. Pulling the two copies into one shared helper is tempting, since they are nearly identical. But one copy throws and the other shows a MessageBox and returns, so merging them changes how errors are handled. I'll keep this to naming and leave that merge for its own piece of work.

In the FATS block, fatsStart and fatsEnd are declared as 4200 and 6500 and then passed straight to int.TryParse as out arguments. TryParse always writes its out value, 0 on failure, so those first values are never read. The explicit assignments after a failed parse are what actually supply the defaults. Declaring the variables inline in the TryParse calls makes that clear without changing the values. The null-coalescing "4200" and "6500" for a missing textbox also stay. The comment now says "defaults here" because the separate declaration line goes away.

In the legend builder, each channel is copied into chLocal before the Checked and Unchecked lambdas capture it, with a comment claiming this gives each closure its own channel. That only matters if ch is one variable shared across iterations. If ch is a foreach iteration variable, C# 5 and later already give every iteration a fresh variable, so the copy does nothing and the lambdas can capture ch directly. I still need to confirm how ch is introduced in that loop before dropping the copy. If it comes from a for loop index or is declared outside the loop, removing the copy would make every checkbox toggle the last channel, and I would leave it in place.

Edge cases to keep in mind. A name row shorter than the header row must still fall back to the header cells for the missing columns, and j < r2.Count still guards that. Empty or non-numeric FATS textboxes must still give 4200 and 6500, not 0. The time column selection reads headers, which are built the same way, so it is unaffected.

To pin this down, a test should load a sample CSV whose name row has some blank cells. It should check that the header list mixes name-row and header-row values exactly as before, and that the same file gives the same headers through both entry points. For FATS, garbage text in the start and end boxes should produce calculations over 4200 to 6500. For the legend, unticking one checkbox should hide only that channel and leave the others visible.